Restarting the discovery responder can leave an old receive loop alive alongside the new one, because the old loop only checks whether discovery is running. A failed bind also leaks the half-opened socket. Each start should leave exactly one listener, and a failed start should close its socket.

The start method first calls StopResponder, then creates a UdpClient inside the try. It sets ReuseAddress, binds, and runs a background loop. When StopResponder closes the socket, the blocking Receive throws, and the catch ends the loop only if _running is false. If start runs again quickly, _running is probably true again by the time the old loop sees its exception. That old loop then goes back to Receive on a disposed socket and keeps spinning. Separately, because the client is declared inside the try, the outer catch cannot reach it, so a failed bind leaves that socket undisposed.

I move the declaration out of the try so the catch can dispose it. I also make the loop exit when _listener no longer points at its own socket. That ties each loop to the socket it owns, which a single shared flag cannot do. A per-start generation counter would also work, but comparing against the socket reference needs no new state. I still need to check that start assigns _listener before the loop can throw and that StopResponder clears it. Tests should cover two things: after a fast stop and start, only one loop stays alive; and a bind to a taken port leaves no socket open and _running false.